In attack mode, taps to deploy units are checked against the default attack corners, not the deploy area actually drawn after the battle type resizes it. Taps inside the visible area can be rejected and taps outside it accepted. The deploy-area blink timer also needs to count down.

Right now `boundingArea` is built once from `boundingAreaMin` and `boundingAreaMax`, before the battle-type switch changes the corners. `RescaleAtkAreaSize` then positions the attack blink mesh at `pos` with size `xValue` by `zValue`, but it never touches `boundingArea`. So tap tests and the drawn area disagree. Rather than recomputing the min and max corners in every battle-type branch, I'll rebuild `boundingArea` at the end of `RescaleAtkAreaSize` from the same `pos`, `xValue` and `zValue` used to draw the area. That keeps the two in step whatever called the rescale. I'll also reword the comment where `boundingArea` is first built so it no longer claims taps use that box.

The new box has zero height, so a `Contains` check probably only passes if tap points are projected to the same y as `pos`. I still need to look at how tap positions are produced. Separately, `Update` returns early outside defence mode, so `timeBlink` has to count down before that return if it is to run in attack. A test should tap just inside and just outside each edge of a rescaled attack area.